Strengthening a rune with another rune doesn't show a proper result. When a fresh, level-0 rune from the player's deck absorbs another rune, the result window does not come up with the gained experience and progress. The experience figures and progress bar in that window also measure against the wrong level step. They should match the strengthen window: experience beyond the current level, out of the width of the step to the next level. Rune strengthening is a core progression loop, so a broken or misleading result screen is very visible to players.

In StrengthenRuneObj, the fill amount and m_labeExpNum text both take exp minus ExpArray[level2] and divide it by, or show it over, ExpArray[nLevel2] minus ExpArray[nLevel2 - 1]. That is the width of the step the rune just finished, not the one it is climbing. The existing comment admits that at level 0 the index is -1 and throws. Any newly acquired rune is at level 0, so the most common strengthen throws. Even at higher levels the denominator is one step behind what the strengthen window shows.

I could guard the level-0 case, but that keeps the off-by-one-step meaning everywhere else. The better fix is to measure against the forward step, ExpArray[nLevel2 + 1] minus ExpArray[nLevel2], for both the sprite fill and the label. That keeps them consistent with each other and with the strengthen window, and the comment needs rewriting to match. The new edge is the top of the table. At the last level, nLevel2 + 1 probably runs off the end of ExpArray. I still need to check how max-level runes reach this code and whether the caller clamps the level first.

The test should drive the whole flow end to end. It raises alice to level 6 so the deck's first rune slot opens, then puts rune 2003 (Gale Blade) in the deck and checks that SetCardGroup saved it. Next it opens rune strengthening and presses strengthen with nothing chosen. It expects "Choose the card or rune to strengthen first." The rune picker should offer only the deck rune. Spring Water is the material. After strengthening, the Rune request should carry UserRuneId1 2003 and UserRuneId2 2002, and StrengthenResult should be the top window. Its labels should read "60" gained and "60/300", which pins the level-0 path to the forward step.